When CloseObjectsAfterRun is true, Run is supposed to close the caller's source stream. But if loading the input XML fails, the exception leaves Run before that close, and the stream stays open. The stream should be closed on that path too, with the original exception still reaching the caller.

Right now Run parses ITRMain122Source into an XmlDocument with XmlTreeOperations.LoadDocument. It stores the result in m_ITRMain122Instance and only afterwards, if runDoesCloseAll is set, calls ITRMain122Source.Close(). The comment there even admits the gap: if loading throws, the close is never reached, whatever the flag says. Malformed or truncated input therefore leaks the stream even though the caller handed over ownership.

I'll wrap only the load in a try with a bare catch. The catch closes the stream when runDoesCloseAll is true and then rethrows, so the caller sees the original exception unchanged. A finally around the load would be wrong, because on success the close has to stay where it is, after the field is set. A finally placed later would also reach the mapping code, which is out of scope here. When the flag is false, nothing is closed on failure, so the caller keeps ownership. I'll update the comment beside the existing close. The sibling generated classes have the same load-then-close shape and need the same treatment. A test should feed invalid XML and check that the stream is closed when the flag is true, stays open when it is false, and that the exception still propagates.